The test host's command language can drive the player only with a mouse and keyboard on the monitor. It cannot work a headset's controllers, so the VR side cannot be tested: moving with the touchpad, turning, pulling the trigger, or aiming the laser pointer at a hotspot or a spot on a panel. The screen dump also hides most of what a tour's overlays show, such as their image, whether they can be clicked, the colour of mesh shapes, and the state of videos and sounds. Clicking a mesh overlay whose collider sits on a child does nothing useful. Tests need all of this.

Today the command switch handles show, click, type, key, headset on|off and mouse. Headset only toggles XRSettings.SimulateHeadset, so once the VR rig is up there is no way to act in it. A VR test needs two more things. The first is a controller button: the trigger, or the touchpad pressed at one of its edges, either as a single click or held from press to release. The second is a way to point the controllers' laser at an object, optionally at a fraction (u, v) of its rectangle, so a panel's button or a spot on a minimap can be hit.

The project reads controller input through two libraries. SteamVR_Controller serves the device indices, and ViveInput serves hand roles, which the pointer and trigger logic probably use. For the trigger I simulate both. For the touchpad only SteamVR needs to know, and I set the axis to up, down, left or right before the press so that the edge is known. The device indices come from the scene builder's Scene.LeftController and Scene.RightController, so the numbers live in one place. Press, release and click share one call site, and I choose the delegate by the third word, so the three forms stay consistent. An unknown button word returns an error line and is never silently ignored.

For pointing, I could move the mouse or rotate a controller transform until its ray hits. That would be fragile and tied to the rig's geometry. The Pointer3DRaycaster has a simulated-hit hook instead, and I hand it the object, a world point and a direction back toward the pointer. The point is the collider's bounds centre if there is a collider, else the transform position. If u and v are given and the object is a RectTransform, the point is that fraction across rect.rect mapped to world space. The regex takes the name lazily and the two optional numbers at the end, so names with spaces still work. If the pointer or the object is missing, it returns an error rather than throwing.

The click on a scene object uses GetComponent<Collider>. The overlays' clickable meshes probably carry their collider on a child, so I switch to GetComponentInChildren. That still finds the object's own collider first. The header comment also has to say that the mouse stays where the click happened, because hover tooltips depend on it.

For the dump, I add notes that tests can match. An image's sprite name appears when it is non-empty. The tourinteractable layer is marked clickable. A MeshRenderer on that layer or on tourignorecollider shows its material colour, but only when alpha is above zero. These numbers are formatted with the invariant culture so that decimal commas cannot break tests. A VideoPlayer shows its state and time only once it is prepared or playing, so an idle player adds no noise. An AudioSource shows its state and clip name only when it has a clip.

The scene builder has to provide the VR rig, the controllers and the tour views, and it has to expose the controller indices. Tests should pin several things down. The touchpad's up moves the player to the next point. Pointing at a hotspot puts the reticle there. The trigger then goes to that point. Overlays show their image, clickable and colour notes, and hovering over a child collider brings up the tooltip.